The BGM, sound-effect and voice volume setters each carry a redundant explicit cast when turning the stored level into an audio source volume. It adds noise without changing behavior. I want these setters tidied so they read cleanly and still produce exactly the same volumes.

In each of the three volume setters the code stores `val` into `volume_bgm`, `volume_se` or `volume_voice`. It then sets the matching `AudioSource` volume, either on `_bgmSource` or on every entry of `_seSourceList` or `_voiceSourceList`, to `(float)val / 10f`. The divisor is the float literal `10f`. Whatever integral type `val` has, C# promotes it to float before dividing, so the result is already a float scale and there is no risk of integer division truncating it. The cast therefore changes nothing, and I drop it rather than rewrite the expression any other way.

Everything else in these methods stays as it is: the stored field assignment, the loops over the source lists, and the `db` branch that writes the value through `DataBaseManager.SetData`. A test should confirm that levels such as 0, 5 and 10 still give volumes of 0, 0.5 and 1.0 on the BGM source and on every SE and voice source.